The mail preview fails to show an email's attachments if the folder used to cache attachment icons cannot be set up. That happens when the icons folder next to the application is read-only, or creating its placeholder file fails. The exception comes from outside the icon lookup's error handling. It escapes into the code that builds the attachment toolbar, so the user sees an error or an incomplete preview. An icon failure should never stop the preview from listing attachments. If no icon can be produced, the attachment should still appear, with its file name and no image.

The icon lookup, GetIcon, is given a file name and a folder path, built from the executing assembly's directory plus "\Icons\". Before its try block it prepares that folder. It creates the directory through a DirectoryInfo if it is missing. It also makes sure a placeholder file named "Archiving.C" exists, creating and closing it if needed. Only after that does it enter the try, where it works out the extension from the file name and goes on to fetch the shell icon using SHGFI.Icon and SHGFI.SmallIcon.

The problem is that the directory and file creation run outside the try. Depending on the install location, creating a folder or file beside the assembly can throw, for example when access is denied or the path is not writable. That exception is not caught by the handling GetIcon already has. It propagates to every caller. Three callers build ToolStripLabel entries for attachments: two in the loop over AttachmentNames, and one that uses Value. A single failure therefore breaks the whole attachment strip.

The least disruptive fix is to move the folder and placeholder setup inside the existing try. Whatever GetIcon's catch already does for shell lookup failures then covers setup failures as well. I prefer this to wrapping each caller in its own try/catch, because that would repeat error handling three times and still leave GetIcon fragile for any future caller. I also prefer it to adding a separate try around the setup alone, which would need a second policy for what to return. I still need to confirm what the catch path returns. I expect it probably returns null, or leaves the icon unassigned, which amounts to the same thing.

That leads to the second half of the fix. All three callers call ToBitmap() directly on the result of GetIcon. If GetIcon returns null, they throw a NullReferenceException. So each call site needs a null-conditional ToBitmap. The cast to System.Drawing.Image still works on a null reference, and assigning null to ToolStripLabel.Image is valid: the label just renders its text. DisplayStyle, TextImageRelation and Text stay as they are, so the attachment name still appears with ImageBeforeText and simply no image. The pathToAppDataFolder variable is assigned before the try, and that stays put. Only the I/O moves, and its local variables are used only inside the try.

There are some edge cases. A partly successful setup, where the folder is created but the placeholder file fails, now falls into the catch instead of aborting. A file name with no dot already skips the extension substring, and that logic does not change. I should check whether the catch logs anything, so that the failure is not silent. I should also check whether anything else in the file calls ToBitmap on GetIcon's result, beyond these three sites.

For tests, I would point PathToStoreIcons at a location where directory creation throws. GetIcon should then return without throwing, probably null. The attachment toolbar should still contain one label per attachment, with the correct Text and a null Image. A second case should confirm that a writable folder still yields a non-null image, so the normal path is not regressed.